Saving ribbon data such as a ribbon tab reports success even when the write fails, for example when the database can't be reached. Callers get 1 back and carry on as if the change were saved. A failed write should return 0.

In the write-back methods in MenuFormToolLib, each builds its SQL, runs ExecuteNonQuery inside a try, handles the exception in the catch, and then sets result = 1 in the finally block next to command.Dispose(). Because finally always runs, the method returns 1 even when opening the connection or running the command throws. So the catch can report the error while the return value still claims success. The fix is to set result = 1 right after ExecuteNonQuery inside the try, so only a completed command sets it and a failure leaves the initial value. I expect that value to be 0, but I still need to check where result is declared. The finally keeps only the Dispose. The same pattern appears in six places, and I am fixing all of them the same way rather than only the ribbon tab path.

The test should check that MenuFormData.RibbonTabUpdate returns 0 for a small ToolRibbonTab table when Menuglobals._database points at an unreachable server. It uses a short connect timeout so the test doesn't hang. It restores the original connection string in a finally. It touches MainFormHost.Main first, probably so the error message in the catch has a form to show on.